An application and its applicants live in separate DataSets today, so they cannot be read, edited and saved together. The applicant data, and the application's assets, should share the application's DataSet so the whole proposal travels as one unit.

Today ApplicantEntity's constructor takes no arguments and adds its typed tables, such as APPLICANT_TYPE, APPLICANT_DETAIL and COMPANY_DETAIL, to the ds it inherits from BusinessEntity. That ds is probably a fresh DataSet per entity, so an ApplicationEntity and an ApplicantEntity never share tables. Relations between them, and saving them in one pass, then need manual copying. I want ApplicationEntity to build its applicant and vehicle parts inside its own DataSet.

I'll add a constructor that takes a DataSet, assigns it to ds and adds the tables there. The parameterless constructor chains to it with a new DataSet, so existing callers keep getting a standalone entity. I pass the DataSet in rather than merging tables afterwards, because merging would copy rows and leave the child entity pointing at a different set. One edge case: table names must not collide, because adding a second table with the same name to one DataSet throws. A test should build an ApplicationEntity and check that its DataSet holds the application, applicant and vehicle tables, and that ApplicantData points at that same DataSet.